The code that builds a trade for a given order number, along with the profit helper it calls, is very hard to follow because the names say the wrong thing. The close price is called a bid. The computed profit is called an ask. The commission is called profit. The profit helper's own parameters are named after a default rate, stop loss, take profit, lots and a conversion rate, though they actually hold the open price, commission, swap, volume and symbol name. I want names that say what each value is, so that the profit maths can be reviewed and trusted. No result should change.

For an open position, the lookup method picks the quote side the position would close at: the bid for a buy, the ask for a sell. It stores that in a variable called bid. It then divides the commission by ten to the power of MoneyDigits and stores the result as profit. It passes that, with the swap and the volume (named numberOfLots), into CalculateProfit and calls the result ask. Finally it builds the CTraderTrade from bid and ask. The pending-order branch does the same with names like _symbol1, brokerSymbol1, symbol1 and bid1. Reading it, anyone would conclude that the code sends the wrong fields around. The real cause is misleading names, and CalculateProfit adds to it: DefaultRate is the open price, StopLoss is the commission (added twice), TakeProfit is the swap, Lots is the volume, and conversionRate is the symbol name handed to GetTickValue.

I only rename things, keeping every expression and every argument position the same. I could also restructure CalculateProfit or change how the money fields are scaled, but that would mix a behaviour change into what should be a readability fix. The position branch gets closePrice, commission, symbolModel and profit. I drop the aliases tradeSide, s, bidPrice and numberOfLots and pass the position and brokerSymbol fields straight in. Dropping the local s also removes the confusing overlap with the lambda parameter s in the symbol lookup. The order branch gets orderSymbol, orderQuote, orderSymbolData and orderPrice. In CalculateProfit the parameters become side, openPrice, commission, swap, volume and symbolName. I update its comment to say that the commission is charged on opening and again on closing, which explains the doubling. The rounding stays as it is: the money value from pips is rounded to two decimals, then the total is rounded again.

The other caller of CalculateProfit, the loop that lists open positions, has the same problem: the symbol name is called ctidTraderAccountId and the profit is called openPrice. I rename those too, so both call sites read the same way against the new parameter names.

A test should check that a buy and a sell position return the same price and profit on CTraderTrade as before. It should use a known open price, commission, swap and volume, with MoneyDigits scaling, and check that the commission is counted twice and the swap once. It should also check that a pending order still gets zero profit and the symbol data in the same constructor slot.